Several identifiers in the game UI controller and its related gameplay code are misspelled: "Totol", "Blokcer", "Recerve", "Bouns", "Daly", "Guid" where "Guide" is meant, and "RedBacket". These typos make the code hard to search and easy to mistype. They also hide which names belong together, such as an event constant called "Recerve" sitting among "Receive" events. I want these names spelled correctly everywhere they are declared and used, including the event name constants and their string values. Gameplay and UI behaviour must stay exactly as it is now.

The game UI controller keeps a red packet rain countdown in a field spelled `m_RedPacketTotolSeconds`. Update decrements it by `Time.deltaTime` while the countdown switch is on and the value is still at or above zero. The same controller subscribes to `GlobalEventsName.Events_DestroyBlokcer` and `Events_Recerve_OnHideBonusDogsEntrance`, and it wires the bonus dogs entrance event to a public handler named `OnShowBounsDogsBtn`. Nearby classes carry similar slips. `LevelManager` has `m_DalyFlySwitch`, `m_DalyFlyTimer` and `m_DalyFlyTime`, which drive a delay before the map fly animation. It also exposes `IsShowEffectGuid` and `OnCheckCreateRedBacket(bool needGuid)`. None of these is a behavioural bug. They are only names that read wrongly and break searches for "Blocker", "Receive" or "Delay".

The plan is a straight rename, with the same logic and control flow in every spot. For private fields like the countdown and the fly-delay timers, only the owning class changes. The public members need more care. `OnShowBonusDogsBtn`, `IsShowEffectGuide` and `OnCheckCreateRedPacket` can be referenced from other classes. I'll rename them with the IDE so every C# caller follows, and then search the project for the old spellings. That catches any caller the rename tool might miss, such as in another assembly or in an inspector-bound UnityEvent on a prefab. A serialized method binding by name would silently break, so that search has to cover scene and prefab assets too.

The event constants are the subtle part. `EventDispatcher` keys listeners by the string value, not by the constant's identifier. I'm changing both the constant name and its value, so "Events_DestroyBlokcer" becomes "Events_DestroyBlocker", and likewise for the Receive event. That is fine as long as every notifier and listener goes through the constant. The notifiers I know of are `ShowScore`, `FSGameEnd`, `FSDestroyBlockers` and `AndroidReceiver.HideBonusDogsEntrance`. They all use `GlobalEventsName`, so they pick up the new value automatically. Any place that hardcodes the old string literal would stop matching, though, so I'll grep for the old text as a plain string. I could keep the old string value and rename only the identifier, which would shield against such literals. But then the name and the value would disagree, which defeats the purpose.

Android-facing entry points need care too. `AndroidReceiver.HideBonusDogsEntrance` is probably invoked by name from native code, so I'm leaving that method name alone and changing only the constant it notifies. Likewise, I'm not touching the calls out to `AndroidManager`, such as `RedPacketRainComplete`, `GoToBonusDog` and `RedPacketCreateResult`. Those names cross the native boundary and are outside this cleanup. The `needGuid` parameter becomes `needGuide`. Any caller passing it as a named argument would need updating, which the IDE rename should handle.

Edge cases are few because nothing numeric moves. The countdown still checks `>= 0`. Its reset path still sets the value to 0 and clears the switch. The fly delay still compares the timer against 1.25 seconds. `IsShowEffectGuide` is still reset to false in the same reset method. Subscribe and unsubscribe in the UI controller must use the identical new constant and handler pair. Otherwise a listener would leak or fail to be removed, so I'll update both the AddListener block and the RemoveListener block together.

For verification, the project must compile with no remaining references to the old identifiers. I'll do a play test to pin down behaviour. Destroying blockers should still trigger `OnBlockerDestroy` in the UI. The red packet rain countdown should still tick down and then hand off to the receive state. The bonus dogs entrance should still show with its value and hide when the Android-side call arrives. The level-start fly animation should keep its delay when `level_show_switch` is on and the max level is above 2. The first-time effect guide should also still open once per type.